When the maximum number of clients is already connected to the pipe server, any further client fails to connect at all. It never learns why. It should still be able to connect and be told plainly that it was rejected, so users see a clear reason instead of a silent failure.

Today MaxClients does two jobs. It is the instance limit handed to NamedPipeServerStream, and it is the cap on counted live clients. Once MaxClients instances exist, the OS refuses the next connection outright, so the server-side logic that would reject and notify an excess client never gets a chance to run. The fix is to let the pipe allow MaxClients + 1 instances while keeping the live-client cap at MaxClients. The extra instance then exists only so an over-limit client can connect and receive the rejection.

I leave MaxClients itself alone rather than raising it, because it should still mean the real cap. I also update its doc comment and the inline comment so they describe the split. I still need to check that the counting and rejection path actually closes the extra connection promptly, so the spare slot frees up for the next would-be rejected client.

A test should connect MaxClients clients and check they are served. It should then check that one more client connects and gets the rejection message. After that client disconnects, a further extra client should still connect and be rejected the same way.